On the corporate occupancy screen, saving or deleting a record opened for editing acts on whatever row is currently selected in the occupancy grid. It does not act on the record that was loaded into the edit panel. If the user clicks a different row while the panel is open, the update or delete hits the wrong record. Updating and deleting from the edit panel should always target the record that was opened. Using the sub-delete button should also close any pending edit and put the Add button and context-menu items back into their normal, non-editing state.

Today, when the edit panel gbxINState is open, the update path in the save handler builds its query with strRecId taken from dgvINOcc.SelectedRows[0].Cells["OccId"]. The delete path does the same when it fills strcolSelectedIds. The grid selection is live, so it can move after the record is loaded into the panel. It may also be missing, and in that case SelectedRows[0] would probably throw. Whichever happens, the record being acted on is not reliably the one the user is looking at.

The loader already reads dtResData.Rows[0] to fill cboINFedID, txtINProNumber and the other fields. The steady way to fix this is to capture the key at that same moment in a field, mstrEditId, using the in_corp_occ_cdtID column, and then use that field in both the update and the panel-visible delete branch. I prefer this to re-reading the grid or forcing a reselection, because the identity then belongs to the loaded data and not to the UI state. I need to confirm that in_corp_occ_cdtID is the same key that the update's WHERE clause and ActionOnDeleteRecord expect, and that it matches what the OccId column holds.

cmdSubDelete_Click hides gbxINState, but today it leaves mstrAction and the menu states as they were. I'll clear mstrAction, re-enable cmdSubAdd and deleteScreenToolStripMenuItem, and disable resetScreenToolStripMenuItem, so that a later save does not run a stale edit. A test should load record A, select row B in the grid, and then check that both save and delete affect A only. It should also check that after sub-delete the Add button and the menu items are back in their default states.